The group-management code is hard to follow because many locals have throwaway names: kob2, gb2, groupID2, _kob, sze, cd, c2, pc2, pc3, j2Path, anBehaviorObject, and a bc2 that is sometimes a box and sometimes a circle collider. The same naming problem runs through the environment manager and the base behavior, and one public method name is misspelled (ObjectClassLenght). I want these names to say what they hold, so that the grouping and collider logic can be read and reviewed safely. Nothing that players or level authors see should change.

KGroupManager does three things where the names get in the way. Loading checks every scene object for a GroupID that matches the owner and re-adds each match to the group, keeping its localScale because AddToGroup reparents it. RecreateColliderForGroup removes the parent's colliders with DestroyImmediate. It then builds one parent collider per polygon, box or circle member. For a polygon, each point is rotated, then scaled, then shifted by the member's local position. For a box or circle it uses world bounds. The member's own collider is then disabled. The centering step divides SizeOfObjectsInGroup by 300 and sets the new center to the top-left corner plus half the size. In the collider code, names like pc2, pc3, c2 and j2Path hide which collider belongs to the member and which belongs to the group parent. That is exactly the difference a reader needs to follow.

My plan is to rename locals only, with no change in control flow. The loading loop gets candidate, candidateGroupBehavior and candidateGroupID. The new owner becomes ownerObject and sze becomes groupSize. In the collider code, the parent's colliders become colliders and collider, the member's become memberPolygon and memberCollider, and what is added to the parent becomes groupPolygon, groupBox and groupCircle, with path for the point array. The ungroup loop uses member. I'm not pulling helpers out of RecreateColliderForGroup, although the repeated rotate/scale/offset steps invite it. Any extraction would mix structural changes into what should be a purely mechanical rename, and the rename is easier to review on its own. For the same reason, I'm not changing how a member without any Collider2D is handled, even though the existing comment points it out. That needs its own separate change.

I have to watch scopes and shadowing. The old c2 name was used both in the first foreach and in the else branch. Those are sibling scopes, so giving them different names (collider and memberCollider) is fine. Naming a local collider could shadow an inherited member of the same name if KGroupManager derives from a Unity component, so I need to check its base class. If it does, the shadowing is harmless here but might cause a compiler warning. The two bc2 variables lived in separate if/else blocks, so naming them groupBox and groupCircle cannot collide.

The related files get the same treatment. In KBaseEnviromentManager, tmp becomes sceneObjects, instance becomes member, and the loop variable i becomes obj or group. A redundant "- 0" and a "== true" comparison go away. In KBaseBehavior, value3 becomes newScale and rb2D becomes physicsBehavior, and the hard-coded layers 8, 0 and 13 become the KConstants names. I need to confirm those constants really equal 8, 0 and 13, or the layer test changes behavior. KObject and KEnvironmentManager drop temporaries they don't need.

Renaming ObjectClassLenght to ObjectClassLength is the one rename that reaches past a single file. Every caller has to be updated, including any reached by reflection or string lookup, so I'll search the whole project for the old spelling, not just rely on the compiler.

Tests should show that behavior stays identical. Loading a saved scene should regroup the members whose GroupID matches the owner and keep their localScale. After RecreateColliderForGroup, a rotated, scaled polygon member should produce the same parent path points as before, box and circle members should get the same size, radius and offset, and the member colliders should end up disabled. Ungrouping should still remove every member, and ObjectClassLength should return the same counts as before.